The finance badge does not clear once the player has dealt with every sponsor contract. After one of two offered contracts is signed, the finance mark counter still reports 2. After the other is declined, it still reports 1. The counter should count only contracts still waiting to be signed, so the badge disappears when nothing is left to sign.

In the contracts test, two contracts are offered. Confirming the first gives the "New sponsor" share popup, and the finance mark then arrives as 2. Declining the second and calling UpdateMarkCounters still gives a FinanceCounter of 1. So signing does not lower the count, and only the decline does. The counter behaves like "contracts that are not declined" rather than "contracts still awaiting a decision". A signed contract is no longer something the player has to act on, so it should not keep the badge lit. The new UI test depends on this: it waits for the badge to go inactive after the second contract is signed.

The fix I want is to compute the counter from contracts that are neither signed nor declined. I don't want to patch the number after each call. That way the pushed mark and update_mark_counters agree, because both are derived from the same state. I still need to check where that count is computed and that both paths use it. The test should pin 1 after one confirmation and 0 after the decline, and IsSigned should remain true then false.